Two test classes each build the same unhandled-error scenario by hand and each keep their own copy of the Forms accessor. The scenario deletes the Charts folder, opens Options, clicks its button and waits for the error report. Any fix to how the error is raised has to be made in both places. Tests that need the error report should share one way of reaching it that behaves the same everywhere.

Right now ServiceTests and FormsTests each declare a private shared Forms property returning My.MyProject.Forms. Each also repeats the same steps. They delete the Charts directory under the base directory, assert that My.MyProject.Application is not null, and show Form1. Then they click OptionsToolStripMenuItem and BeginInvoke a click on Options.Button1, so the DirectoryNotFoundException goes through the message loop. Finally they wait until IsOpen("ErrorReport") is true. FormsTests reaches Form1 through its ClickMenu helper, and ServiceTests calls Show and PerformClick directly. The effect is the same, but the two copies can drift apart.

The Ui module already holds Run, WaitFor, IsOpen and Answer, so I'll move both Forms and the error-raising sequence there as a friend property and a friend sub. Tests that then call Forms unqualified should probably resolve to the module member, but I need to check that they compile. The Charts deletion belongs inside the helper. If it stayed outside, one caller could forget it and get no error. FormsTests still keeps its own Charts field for other tests. The existing tests pin this down. FormsTests checks that the report text contains DirectoryNotFoundException, and the service test checks that exactly one message is sent after OK.